The version detail endpoint (api/Versions/detail/{id}) should only return a version's content to users who hold the right on the item that version belongs to. The existing versions test only reads as admin, so nothing catches a check made against whatever item happens to share the version's id.

The current versions test saves a menu twice, lists its versions, and reads each one's name through api/Versions/detail as admin. Admin passes every permission check, so the test cannot tell whether the endpoint checks the version's own item or simply reuses the version id as an item id. I want a regression case that fails if the check is keyed on the wrong id. I pick a version id that is not equal to the menu id, since a grant on the menu itself would rightly allow access. I create a plain user and a role with MenusTests.AddRole and SecurityTests.AddUser. Then I grant that role a permission with ObjectType 2 and Action 2 on an object id equal to the version id.

I insert that grant directly with Site.Scalar into security_PermissionsInRoles rather than through an API. The object id probably does not match a real menu, and the API may not let me grant on such an id. After signing in as that user, the request must come back with the denial title "رد دسترسی" rather than the version's content. Other endpoints that take version ids probably deserve the same check; that still needs a look.